Every test class that starts from the sandbox carries its own private copy of the "open the sandbox" routine. The routine clicks the main menu's Sandbox entry, waits for the editor level, closes the first-visit tutorial and returns the level. The copies have already drifted: one waits only for the level screen, while others wait until it is in editor mode. The tests should share one way of reaching the empty sandbox editor, so they all start from the same state and fixes land in one place.

In this file, `OpenSandbox` clicks the "Sandbox" menu entry on `MainvxMenuBaseScreen`. It then steps single frames, for at most 300 iterations, until `host.Screen<LevelBase>()` reports `GamePlayType.Editor`. After 5 more frames it exits any `SandboxTutorialScreen`, waits 20 frames and returns the level. The item tests hold an almost identical copy. The editor toolbar tests hold a weaker one that only calls `host.WaitFor<LevelBase>()`, which may return the level before it reaches editor mode. Moving the logic onto `GameHost` as an instance method fits because every caller already has a host, and `Click`, `Frames` and `Screen<T>` live there. A shared static helper class would work too, but `host.OpenSandbox()` reads naturally next to `host.Click`.

I'll keep the stricter editor-mode loop in the shared version, so the toolbar tests now also wait for editor mode rather than for the screen alone. One edge case: if editor mode never arrives within 300 frames, the loop still falls through and returns whatever `LevelBase` is on screen, possibly null, as it does now. In this file both `Run` and the crate test switch to the host method. The two other test classes need the same switch. No new test is needed. The existing sandbox tests should still pass, especially the toolbar ones, which would show any effect of the changed wait.